The device-adding test helper is available only to one test class. The new import tests also need to register a device before they import a measurement file. The helper should be usable from every app test, so those tests stop copying the dialog-driving steps.

Right now AddDevice sits in the test class that checks the device list. It answers the add-device dialog by setting Type_cmb's SelectedIndex and ID_nud's Value and clicking agree_button. It then passes any further dialog answers through OnDialogs and opens the "Добавить прибор" menu item. The import tests, and a shared Imported() setup that registers a КЭ.02 device № 5 and then imports Sample, both need exactly this step. Duplicating it would let the copies drift apart.

I'm moving it, body unchanged, into the shared AppTest base next to Answer and OnDialogs, and deleting it from this class. The existing device-list tests should compile against the inherited member without any edits. I'll check that no class keeps its own copy that would now hide the base one. The behaviour it drives stays the same, so the current device tests should pass unchanged. The new import tests then cover it being called from a different class.